The battle code checks the first quest-and-battle guide step against a bare literal 1. It does this when it predownloads guide images and again when it decides whether to run the battle guide coroutine. The bare number hides what the step means. The checks should read as "the guide's starting step" so a reader can see the intent, and so the predownload and display conditions stay visibly in agreement.

Right now two places compare GetGuideStep(GuideType.FirstQuestAndBattle) with 1. The first is the branch that downloads three guide images up front. The second is the early yield break in the guide coroutine that shows the government-request guide. The comments say these must match, because CoShowBattleGuideIfNeeded loads the images synchronously and expects them already cached. With a raw literal, that coupling is easy to miss or break.

I'll compare against (int)GuideStep.Start in both spots. GetGuideStep returns an int, so the cast is needed. Behaviour is unchanged only if Start really equals 1, so I need to confirm that in the enum definition. I won't change the return type of GetGuideStep, because that would ripple through many callers. The same literal appears in the friend-select scene and in another battle scene, and those get the same treatment. A test should pin down that the images are predownloaded and the guide runs at step Start, and that both are skipped at any other step.